In LL_SparkMaker, the spark-spawning code stores its freshly instantiated spark instance in a local variable called `prefab`. That name suggests the asset, not the scene object, and makes the method easy to misread. The variable should be renamed to say what it holds, with no change in behaviour.

Right now, after BalanceCharges runs, the method calls Instantiate on sparkPrefab at the origin and keeps the result in a GameObject local named `prefab`. It then grows the instance's localScale by 0.1f * force - 0.1f on x and y, fetches SL_Spark from it, and sets startPoint and endPoint from the start and target transforms. The code works. The problem is that `prefab` reads like the sparkPrefab field itself. Someone could think the shared asset's scale is being changed when in fact it is the clone's.

I'll rename the local to `sparkObject`. I'm not renaming it `spark`, because that name is already taken by the SL_Spark component. This is a pure rename and stays inside this method. A similar `prefab` name in LightningLevel's dragon spawn gets the same fix. No logic changes, so a test only needs to confirm that the spark still spawns with the same scale and endpoints.